The evolve-role window mediator has some needless clutter that makes it harder to read. In the item-package success handler, the loop variable over the cost item dictionary has an odd suffixed name even though nothing else in that scope competes for the plain name. In the two places that set up the spine portrait, the code stores the "SkeAnim" child in a local variable that differs from the component variable only by case, which is easy to misread. I want these spots tidied so the intent is obvious, with behaviour left exactly as it is.

Right now onGetItemPkgSucc loops over costItemDic.Keys with a variable called id2. For each key it takes the vo from costItemDic, swaps it for the entry in mInfoModel.itemDic when that has the key, and otherwise sets num to 0. It then recomputes isHechengFull and writes the vo back so the UI refreshes. The "2" suffix suggests there was once another id in scope, but there isn't one in this method, so I'll rename it to id everywhere it appears in the loop. Nothing in the logic changes.

In both portrait setup blocks, the one that uses mSelectedVO and the one that uses aftervo, the code finds "SkeAnim" under pic_layer, keeps its gameObject in a local called SkeAnim, and adds a SkeletonAnimation to it as skeAnim. The pair SkeAnim/skeAnim is the confusing part. The GameObject local is used only once, so I'll chain FindChild(...).gameObject.AddComponent<SkeletonAnimation>() straight into skeAnim. I could rename the local instead, but a variable used once adds nothing. One edge case stays as before: if "SkeAnim" is missing, FindChild returns null and dereferencing it still throws at the same place. I'm not adding a null guard, because this is only a readability pass. I also need to check that no later code in those blocks refers to the SkeAnim local. From what I can read, the rest uses only skeAnim and pic_layer_scale.

The EquipItem sprite-name cleanup belongs to the same pass, where a single-use string local is inlined. No new tests are needed. A quick manual check that the evolve window still refreshes item counts after a package update, and still shows both the before and after spine portraits, is enough to confirm nothing changed.